The ad-event helpers in this file (Raise, Post, Publish and Emit) take their source as a type with the unreadable name Tf0hwmfP. Their doc comments point back to Raise(Tf0hwmfP) as well. Across the ad adapters, that analytics record type and the related config, auction-result and interface types are being given descriptive names. This file's signatures and comments should refer to the ad-info record by its new name, so the code stays readable and keeps compiling.

Raise, Post, Publish and Emit each build an ADMaxDelegateMessage from a source record and hand it to HycQLCQa.kf4nijl_. The summary says the mapping is repeated across them and must stay in step, and that a null source throws before anything is dispatched. The parameter type is Tf0hwmfP, the same record that the adapters build in CreateAdInfo and pass to tRSlO60l.GCUqZwyK. That type is being renamed to AdapterAdInfo, in the same pass that renames T0VBGHFZ to AdUnitConfig and hopUZXhB to AuctionResult. Once it is renamed, these signatures stop compiling unless they follow.

This is purely a type-name substitution. The message bodies, the dispatch call and the null behaviour stay as they are. I also update the cref-style mentions in the summaries ("Same mapping from source as Raise(...)") so they still point at a real overload. I considered leaving a type alias, but I prefer a full rename because the other adapters are switching completely too. Other callers of these four methods probably pass adapter records already typed via CVNJBazL or W7kH86Na, so they should keep compiling. Any remaining use of the old name anywhere in the project still needs a look. No behavioural test is needed beyond the project building and the existing event-dispatch paths producing the same messages as before.